The delete list's item sizing breaks whenever items are not bound strictly once and in index order. Asking for the size of an item that has not been bound yet runs past the end of the internal card list and fails. After scrolling causes cards to be recycled and rebound, the list keeps growing and returns sizes for the wrong items. Item sizes should be correct for any index, whatever the bind or recycle order. Destroyed or recycled views should never be used to report a size.

Right now `OnBindItemView` appends the bound card to `cardList` on every bind, and `GetItemSize` returns `cardList[itemIndex].UnitSize`. The list only lines up with item indices when each index is bound exactly once, in ascending order. If the layout asks for the size of an index it has not bound yet, the lookup goes past the end of the list. Once cards are recycled and rebound, the list grows with duplicates and its positions stop matching item indices. `OnDestroyViewHolder` disposes the view, but the list still holds it, so a later size query can read from a disposed card.

I want `cardList` to act as a slot per item index. On bind, I clear any slot the same card held before, pad the list with nulls up to `itemIndex`, and store the card there. On destroy, I clear the card's slot before disposing it. For a size request on an empty slot, I keep one spare `DeleteItemCard`, create it lazily, and run it through the normal `OnBindItemView` path. That path calls `UpdateLayout` and puts the card into the requested slot, so the existing `cardList[itemIndex].UnitSize` return works unchanged. I could cache sizes separately or use a dictionary, but reusing the bind routine keeps a single way of measuring, and the list already holds the data. When a real card later binds to that index, it overwrites the spare's slot. `Dispose` has to clear the spare's slot and dispose it.

A test should ask for sizes of indices that were never bound and check they are returned without error. It should bind in reverse order and rebind the same card to a new index, then check each index reports its own item's size. It should also check that a destroyed card no longer answers size queries.